The measurement readout boxes on the main screen (the ILC, I_PTF, VTF, IGB, RGB and RIR readings) are drawn on a fixed white background, but their text color follows the Windows theme's active caption text. On some machines and themes that color comes out light, so the numbers become faint or vanish against the white box. The readings are the main thing an operator looks at, so they must be legible everywhere. The readout text should be plain black on white no matter which Windows theme or color scheme is active.

In the form's designer code, each readout label (labelLeituraILC, labelLeituraI_PTF, labelLeituraVTF, labelLeituraIGB, labelLeituraRGB and labelLeituraRIR) is set up the same way. BackColor is the literal Color.White, the border is FixedSingle, the font is bold Arial 14.25, and ForeColor is SystemColors.ActiveCaptionText. Three of these values are fixed and one is not. The background never changes, but the foreground is whatever the user's theme uses for title-bar caption text.

That is the cause. ActiveCaptionText is meant to be drawn on ActiveCaption, the title bar color, not on white. Under the classic scheme it happens to be black, which is probably why nobody noticed. Under themes where title bars are dark, or under high-contrast schemes, that text color is light or white. White text on a white box is unreadable, and on these labels that hides exactly the value the operator needs.

I see two ways to make the pair consistent. One is to switch both colors to system colors that belong together, such as WindowText on Window, so the label follows the theme as a whole. The other is to make the foreground a fixed color like the background. I am choosing Color.Black. These boxes are meant to look like instrument displays with white faces, and the background is already hard-coded white. Matching it with a hard-coded black keeps the look the designer intended and guarantees contrast on any machine. Moving the background onto a system color would change the screen's appearance on dark or high-contrast setups, and that is a bigger design decision than this bug calls for.

The edit belongs in the designer code for each of the six labels, and I will keep it in a form the designer can regenerate. I will make the change through the property grid or as the same literal the designer writes, so it survives the next time the form is opened and saved. Two things still need a look. Other labels or controls on this form may use ActiveCaptionText on a white background. Runtime code may also set ForeColor on these readouts, for example to show an alarm state and then restore a default. If such code restores SystemColors.ActiveCaptionText, the problem would come back after the first state change, so any restore path should go back to black as well. Separately, in another part of the project, chamaEditor now calls Application.DoEvents so the menu closes before the editor is awaited. That is unrelated to these colors.

On edge cases: under a high-contrast theme, the fixed black and white colors deliberately ignore the user's scheme. I accept that here because it is what the white background already does, and black on white is high contrast in itself. Font, border, size and location stay as they are, so layout does not move.

A test should pin down that, after InitializeComponent, each of the six readout labels has ForeColor equal to Color.Black and BackColor equal to Color.White. It should also check that neither value is a system color, meaning Color.IsSystemColor is false, since that property is exactly what went wrong. A manual check is also worthwhile: run the form under a dark or high-contrast Windows theme and confirm the readings stay visible.